The workload collect-criteria form still refers to the plan cache source by its old enum name, and it sets the database/user picker to a display mode under a name that the schema list control no longer uses. The shared `CollectSource` values now carry the SQL Server prefix, as the neighbouring forms already reflect, so this form no longer lines up with them. It should pick up the current names so the project builds again. Choosing the plan cache source must still hide the database panel, show the plan cache criteria and grab its input. The sources that show the database/user picker must keep doing so.

Today this form branches on `CollectSource.PlanCache` in five places. It uses it when grabbing criteria into `lCollectCriteria` through `ucCriteriaPlanCache.GrabInputValues`. It uses it when hiding `pnlDatabase` and `ucDbaseUserList`, and when toggling `ucCriteriaPlanCache.Enabled` and `Visible`. It also uses it when resetting the item chart and the trace-file warning icon, and when grouping the plan cache with `AWRDataProvider` and `SQLServerForSQL` for the description text that ends with a period. In two other cases it widens `ucDbaseUserList` to 253, makes it visible and sets `EditorDisplay` to `ucDBSchemaList.EditorDisplayMode.SchemaOnly`.

The cause is a naming change outside this file. In the sibling forms, `CollectSource` members now use an SS prefix: `SSPlanCache`, `SSSQLProfiler`, `SSPA` and `SSSoSSE`. `ManualSQL` has become `Manual` and `NoSource` has become `None`. The picker's display mode is now reached as `EditorDisplayMode.User`. This file was left on the old identifiers, so it will not compile against the renamed types.

I will point every plan cache reference at `CollectSource.SSPlanCache` and switch both `EditorDisplay` assignments to `EditorDisplayMode.User`. The other way would be to keep the old member as an alias in the enum. That would leave two names for one source in the switch statements and the persisted criteria, and it would go against what the sibling forms already did. So I follow the rename. I leave the surrounding logic alone: the same cases should still hide or show the same panels and keep the 253 width.

Some things still need a look. This file also branches on `AWRDataProvider`, `EventProfiler` and `SQLServerForSQL`, which do not appear among the renamed names in the sibling forms. I need to confirm those members still exist under those names, or the build will still fail. I also need to check that `User` is the same mode that `SchemaOnly` used to be, a rename, and not a different display. If it is a different mode, the picker would start listing users where it listed schemas. The description switch must keep the plan cache in the same group as the other two sources, so its text still ends with a period.

A test should select the plan cache source and check four things: `pnlDatabase` and `ucDbaseUserList` are hidden, `ucCriteriaPlanCache` is enabled and visible, and the item chart is cleared. It should also check that grabbing criteria fills them from the plan cache control. For the two picker cases, it should assert the list is visible, its width is 253 and it is in the `User` display mode. Beyond that, the project compiling with no remaining references to the old enum names is itself the main check.